The SearchInterpretation record nested in InterpretSearchData has properties whose XML docs are `inheritdoc` comments pointing at API.SearchInterpretation members. These references probably no longer resolve and raise documentation warnings. The build should be free of those warnings.

Right now four properties of the nested SearchInterpretation record carry `inheritdoc cref` tags: Restatement, MatchedCompanyCount, LowConfidence and Notes. Each points at a matching member on API.SearchInterpretation. My guess is that those targets have been moved, renamed or removed, so the crefs no longer resolve. The compiler then flags each one as an unresolved reference, and any generated docs for these properties come out empty. I still need to check where that API type lives now before I settle on a fix.

If the members still exist under another path, I could point the crefs there. Instead I'll delete the four `inheritdoc` lines and keep the record and its JsonPropertyName attributes exactly as they are. That way the JSON names, types and init accessors don't change, so serialization behaves the same. There's nothing at runtime to test. What I should confirm is that the build no longer reports cref warnings for this record.